The song tests do not check two parts of the sheet music view. Nothing covers scrolling the sheet with the up and down arrow keys, or the Restart button. Restart should move the playback back to the start of the song and leave it playing. Without a test, either behaviour could break and nobody would notice until a user who owns the sheet music feature ran into it.

The song tests already open a sheet after marking the "sheetmusic" product bought, through helpers like ToSongSelection and OpenSheet. They then check the Play button's label on the screen dump. So the new test can reuse those helpers with the first song, "1-2: Au Clair de la Lune". To see the scrolling, I read the value of the Slider on the "Scroll Bar" under the sheet menu's Panel. Holding DownArrow for half a second should drop it below 0.9. Holding UpArrow after that should raise it again. I compare against the value read after scrolling down, not a fixed number, so the exact scroll speed doesn't matter.

For Restart, I press Play and wait a few seconds. Then I record the local x of the "Playing Stick Prefab(Clone)" under the sheet elements, press Restart, and expect the stick to sit further left. The stick alone might look right even if the audio didn't restart. So the test also checks that the Melody Player audio shows at 0.5 on the screen dump, and that the button still reads Pause. That means Restart keeps the song playing instead of stopping it.